The test suite has two copies of the helper that adds a component to a game object with its serialized fields set before it wakes, the way a scene would set them. One lives in the scenery tests as an internal static method and the other is a private copy in the player tests. The HUD tests reach into the scenery test class to borrow its copy. The result is duplicated code and odd coupling between unrelated test classes. Any test class should be able to do this directly from the shared test base, under one name.

Right now SceneryTests defines an internal static Wake<T>. It deactivates the object, adds the component, sets each name/value pair through EngineHost.Set, and then reactivates the object so Awake and OnEnable run with the fields already in place. PlayerTests has a private Add<T> with the same body. HudTests calls SceneryTests.Wake<T> for StatusIconsUI, HintsUI, HeartbeatTipUI and RightHandUI. One test class depending on another for a base-level utility is the real smell, and the two copies could drift apart.

All of these classes already derive from GameTest. Moving the helper there as a protected internal static method fixes both the duplication and the coupling. I'll call it Add<T> because PlayerTests already uses that name, and it sits well next to GameTest's existing Spawn<T>. Keeping Wake would also work, but then every PlayerTests call would need renaming, and "Add" describes what the call does. Protected is enough for the subclasses. Internal keeps it reachable the way the old SceneryTests version was. While I'm in GameTest I'll also add a small Item factory for GameItem. It fits the same shared-helpers role, though its callers are elsewhere.

Inside SceneryTests, Place<T> and Zone<T> now call Add<T>, as do the direct uses for PlaneFadeLoop and DialogueOrbitalCamera. HudTests drops the SceneryTests prefix and calls the inherited Add<T>. PlayerTests deletes its private copy. If that copy stayed, it would hide the base method, which is harmless but defeats the point. I should also search for any other callers of SceneryTests.Wake, because they would stop compiling. The compiler will catch them, but it's worth a look.

The behaviour has to stay identical: the field pairs are cast as string names and applied while the object is inactive, so the component wakes with them already set. No new test is needed. The existing scenery, HUD and player tests cover it, especially HeartbeatTipUI reading its state when it wakes and DialogueOrbitalCamera getting its target before Awake. Those tests should pass unchanged.